Generated variable names break in three places. When one object has been given a name verbatim, such as "Opaque", every later object of that type fails to get a name, because that base is treated as reserved and nothing is produced. Generic types get poor short names: the dot search can land inside the type arguments, and the arity backtick ends up in the name. Registering instances of a type can also race with a lookup running on another thread. Later objects should get "Opaque_1", "Opaque_2" and so on. Generics should get readable names like "List_1Arr". Concurrent registering and lookup should be dependable.

In the name counter, `IncVarNameCount` keeps a count per base name in `_varNameCounter`. A name taken verbatim is stored with the value `RESERVED_NAME` (-1). When that name is later used as a base, the function returns -1 right away. `GenUniqueVarNameFromName` sees a suffix below 1, logs a warning and returns null. So once a user-visible name like "Opaque" is claimed directly, no other Opaque instance can be named. That is the failure the new test reproduces: the first object is named "Opaque", and the next one should be "Opaque_1".

Forbidding reserved bases entirely is too strict. A generated name always carries a "_N" suffix counted from 1, so it can never equal the bare base name. My fix is to treat `RESERVED_NAME` as a count of 0 and let the normal increment proceed, so the first generated name is "_1". The null-base path still returns 0 and still fails, which is the only failure left. The guard in `GenUniqueVarNameFromName` can stay as it is, but its comments and the doc on `RESERVED_NAME` need to say what now happens. One thing probably still needs a look: whether a name like "Opaque_1" taken verbatim elsewhere could clash with a generated one.

Short names for types are built by cutting everything up to the last '.'. For a generic, the full name has bracketed arguments containing dotted type names, so `LastIndexOf(".")` lands inside the arguments. I will search for the dot only before the first '[' when there is one. Passing that index as the start of a backward `LastIndexOf` is enough, because the character at the '[' itself is not a dot. I will also replace the backtick with '_', since it is not valid in a VB identifier. The existing bracket stripping then turns "List`1[System.Int32]" into "List_1Arr". Types without '[' search from the end, exactly as before.

The instance lists per type are `ArrayList`s, and `instances.Add(info)` runs outside any lock. Lookups enumerate those lists under `_type2InstInfo.SyncRoot`. An unsynchronized add during enumeration can corrupt the list or make the enumerator throw. Wrapping the add in the same `SyncRoot` lock is the smallest fix and matches the lookups. A finer-grained lock per list would need every reader changed too. The add is cheap, so holding the shared lock briefly costs little.

Tests should cover several things:
- A verbatim "Opaque" followed by a generated "Opaque_1".
- One thread registering many objects of a type while another repeatedly looks names up, with no exception and consistent names.
- A script naming a `List<int>` as "List_1Arr_#".
- Nested objects, such as a `Node` with a `Next`, so that the naming path for a type reached a second time is exercised.